The GetHashCode implementations repeat their type's hash constant as a bare number, both as the seed and as the fallback used when the result is zero. These copies can drift apart from the constant they should equal. Each type's hash should come from its one named constant.

In this file, GetHashCode starts from 766617522. It XORs in each field hash plus its own offset: type with -605623158, and the rest that follow. If the result is 0, it writes 766617522 again, because 0 means "not computed" in the cache. The same number appears twice in one method. Other types do the same with their own constants, and one comment already calls the fallback TYPE_HASH. So I am replacing both literals with TYPE_HASH, which I assume this type already declares with the value 766617522. I still need to check that declaration, since the change only keeps hashes identical if the values match. I leave the per-field offsets as they are, because they exist so that equal field hashes do not cancel in the XOR.

Other types need the same treatment. Some use the constant as a seed, some as an XOR term for payload-less variants, and one uses it as an empty-set fallback. Some comments there still name the literal and should probably be updated. A test should check that hash values are unchanged and that a result of zero caches as TYPE_HASH.